On Mono, multi-line text boxes mishandle their content. After a round trip, the value picks up the leading indentation written into the rendered markup. Lines a browser posts with CR LF also fail to split wherever the code separates commands on Environment.NewLine. Text entered or saved in such a box, such as the command list in Admin's text area, should survive unchanged on every platform.

The text box's Render applies the style, sets the autocomplete list attribute, and then lets base.Render write the control through the HtmlTextWriter. Under Mono the writer indents the textarea's content by the current Indent level. Because whitespace inside a textarea is part of its value, the browser posts that indent back. Separately, browsers always send textarea line breaks as CR LF. The code that splits commands uses Environment.NewLine (COMMANDSEPARATOR), which is probably just LF on Mono, so the split finds nothing.

For rendering, I save writer.Indent, set it to 0 only for multi-line mode, and restore it after base.Render so the surrounding markup keeps its indentation. For posted data, I override LoadPostData. I keep the base result for change detection and normalise CR LF to Environment.NewLine only when the text box is multi-line and the platform's newline differs. That leaves Windows untouched. I normalise here rather than in every consumer, because then all callers see platform newlines. The Admin test should post "GO\r\n" the way a browser does, instead of the separator constant, so it covers the conversion.